On the pre-invoice form, picking a good in the new item row («شرح کالا») works for one line, but an invoice usually has several. When goods are picked one after another, each should become its own line, in the order picked. Each line should carry its code, unit and a running line number (1, 2, …). The quantity and price typed right after a pick should land on that good's line. After saving and reopening, the lines should come back in the same order with their discounted totals. Today only the single-good case is checked, so multi-line entry is not protected.

The existing test inserts one good code ("INV-4"), picks it in the grid's NewItemRowHandle through the GoodCodeID column, and checks that the one line shows code and unit "عدد". It then types Qty and Price into row 0, saves with myFromToID set, reloads through LoadInvoice, and checks one GoodCodeID with TotalPrice_Discount 30. Because there is only ever one line, the test cannot show whether a second pick appends after the first. It also cannot show whether the line number is assigned in sequence, or whether the values typed next reach the line the user is on. Those are the things that go wrong in real multi-line entry.

I want the test to follow what a user does. For each good, pick it in the new item row, then type quantity and price into the row that now has focus, instead of a fixed row 0. Using view.FocusedRowHandle makes the test depend on the form moving focus to the line just made. That is the behaviour a user relies on when they tab on to the Qty cell. If the form's handling of a pick in the new item row does not do this, or puts the new line in the wrong place, the form itself probably needs a fix too. I still need to look at how the form builds a line from a pick and where it sets OrderNo.

The check before saving should read the rows in grid order and compare code, unit, OrderNo and Qty for each, giving "INV-4 عدد 1 3" and "INV-5 عدد 2 2". That pins down pick order and line numbering, and it confirms each quantity went to its own line. Folding the fields into one string per row keeps a failure readable. After saving and reopening, the lines should be compared as an ordered sequence: (good, 30m) then (nut, 20m). That shows the order and the per-line totals survive the round trip, with price 10 times each quantity.

Edge cases worth keeping in mind: the second good is made with the same unit argument as the first, so both show "عدد". lstAllVisibleGoodCode is cleared after both goods are inserted, so the look-up sees both. The test name and the comment above it should change to describe several goods kept in pick order, not a single line.